Some of the printer workbench code is noisier than it needs to be, with redundant casts and temporary variables that are assigned once and returned immediately. I want it tidied so it reads more directly. Behaviour must stay exactly the same, including the ATR type decoding and command hex parsing.

In the ATR handling, nTypeInformation is built from bytATR[13] as the high byte and bytATR[14] as the low byte. Each byte is explicitly cast to int before the shift and the add. C# already promotes byte operands to int for both shift and addition, so the casts are noise. Dropping them gives the same value, with the high byte first as the existing comment says. getCommandasBytes parses strCommand with SoapHexBinary.Parse, stores the result, copies .Value into a local and returns it. Returning .Value directly is equivalent, and a parse failure still propagates as before.

I'm keeping the same style across the neighbouring printer classes: the buzzer's duplicate APDU array, the Status and capability wrappers, ByteArrayToString, and the magic StationStatus cast of 1. That last one should become the named enum member, and I should check that the member really has value 1. Tests should pin that bytes 0x00 and 0x02 still decode to 0x0002, and that a known hex command string still yields the same byte array.